The performance-review business layer decides between person and department appraisal by comparing the table type to bare strings like "1" and "2" in many places. The meaning is unclear and a typo would go unnoticed. The checks should name what they mean, consistently in every class.

In this file, the method that loads table detail rows and the loop over PlanPermission.GetPermission(relation) both pick their SQL by testing _TableType == "1". One query filters hr_pf_TableDetail by rCheckPerson and the other by rCheckRelation, both alongside rPersonChecked. Other classes in the BL namespace make the same test, and some compare against "2" for departments or "4" for the self relation. Nothing in the code says what the digits mean, and a mistyped literal would compile and quietly send the code down the department path.

I'm replacing the literal with a named value, CheckType.PersonCheck, in every file at once. The same comparisons live in the scoring, check-object and evaluation classes, so fixing only one would leave things mixed. The values must stay "1", "2" and "4", because they are stored in the database and are passed as strings. Behaviour shouldn't change at all. A test should check that a person-type table still produces the rPersonChecked queries and that a department table still takes the else branch.